When I search with the Find window while working on a SQL table, the search doesn't stay on the table I'm looking at. Every SQL page opened earlier in the session runs the search as well, even though it is no longer on screen. That means duplicate "complete" messages and a Find Next state that gets cleared or moved by pages I can't see. Only the page currently shown in the main window should answer a search. The SQL page's notifications should also work with the Find and Info windows' simpler, argument-free handlers.

The SQL page talks to the rest of the program through a set of static events. Some are raised from this page: EvnSQL_TriggerAddrecordStatus, EvnSQL_TriggerFindNext, EvnSQL_TriggerHideNext, EvnSQL_TriggerDuplicateCheck, EvnSQL_TriggerMissingCheck and Evn_TriggerCloseInfo. Every raise passes this and EventArgs.Empty, but the receivers never use them. The new Window_Info and Window_Find hook up parameterless methods such as Show_Duplicates, Show_FindNext, Hide_FindNext and even Close directly. The other dialogs and the Access page are already moving to argument-free raises. So this page's raises should become plain Invoke() calls. The event declarations, probably in this same class, need to change to a parameterless delegate type to match, and that still needs a look.

The real bug is in Find_This. It takes (object sender, EventArgs e) and is subscribed to a static find event on Window_Find. The Access page's constructor comment spells out the consequence, and the SQL page probably works the same way: a static event holding an instance keeps that page alive and subscribed. Every SQL page ever constructed therefore stays wired to the find event. When the Find window raises it, each of those pages runs the search against its own DataGrid1 and TBL_SQL. They also touch the shared Class_References state: Find_complete, List_pkeys and Found_ListCount. They can each pop the "complete" message box and each raise FindNext or HideNext. The Find window's button state then depends on whichever page happens to answer last.

I could unsubscribe on the page's Unloaded event and resubscribe on Loaded. The Access page has already settled on a simpler rule: Find_This returns at once unless IsLoaded is true. That fits how the main window swaps pages, since only the page actually in the frame is loaded. I'll do the same here, so both pages behave alike and one reading of "who answers a find" holds. Find_This also becomes parameterless, to match the Access page's Find_This and the argument-free raise on the Find window side. How it gets subscribed in this page's constructor needs checking against the event's delegate type. The leak from the static subscriptions stays as it is; this change only stops stale pages from acting.

There are a few edge cases. The guard sits at the very top, before DataGrid1.SelectionMode is set, so an unloaded page changes nothing, not even its grid mode. If no SQL page is loaded, for example while the Access page is showing, nothing on the SQL side reacts. The Find window also only raises the SQL event when DBType is "SQL". The raises still have no null check. Window_Find subscribes in its constructor and Window_Info subscribes before the page calls shINFO.Show() and then the check event, so those orders must stay as they are. Evn_TriggerCloseInfo keeps its existing null check, because at first there may be no info window to close.

Other files change alongside this: the new Find and Info windows, the update and auto-close dialogs, and the Access page. The main window probably subscribes to EvnSQL_TriggerAddrecordStatus and the close events with (sender, e) handlers. Those handlers have to drop their parameters too, or the build breaks.

For a test, I'd construct two SQL pages, load only one into the main frame, and raise the SQL find event. The check is that only the loaded page moves its selection, and that List_pkeys and Find_complete reflect a single search. Raising FindNext after the last hit should give exactly one "complete" and one HideNext. A second check: the duplicate and missing commands still fill the Info window through the parameterless events.